The generated header XML breaks when a print mode or media name contains characters such as quotes, ampersands or angle brackets. These values go straight into attribute values, so the header becomes malformed or misread. Names with these characters should come out as valid, correctly quoted XML.

The header builder writes the PrintMode, Media and Template elements by appending raw strings into double-quoted attributes. The strings are headerData.printMode and headerData.mediaName. A media name like `A4 "Glossy" & Matte` closes the attribute early or adds a bare ampersand. Anything that parses the header then either fails or reads a shortened value. The Template name reuses mediaName, so the same problem appears there as well.

I'll wrap each of the three interpolated values in SecurityElement.Escape, which needs a System.Security using. That call escapes `<`, `>`, `"`, `'` and `&`, which covers what matters inside an attribute. I'm not switching the whole header to XmlWriter, because it is built by hand with StringBuilder and a targeted fix is smaller. The existing empty-string checks stay as they are. Any other raw appends in this file still need a look. A test should feed names containing each special character and confirm the output parses as XML and round-trips to the original value.